The task-closing code is hard to read because many local names don't match what they hold. In the completed-jobs query, the condition on the project task is called `conUser`. In the expense check, the job condition, filter and query are called `conUser`, `filterGuid` and `queryUser`. The actual-time calculation uses `dATETime`, `firstTime` and `firstTime2`. The unbilled flag is `flag_billNotcheck`. The button handler also creates a progress report object it never uses. I'd like the names to describe what they hold and the dead object gone, with no change in behaviour, so the next person can follow the billing and timing logic safely.

The code works, but the names mislead. In the method that decides whether to warn before closing a task, the first condition filters `obvaza_q_projectjob` by `obvaza_projecttaskid`, yet it is called `conUser`. In `CheckExpenses` a condition with the same name filters `obvaza_q_projectexpense` by `obvaza_projectjobid`. It feeds a filter called `filterGuid` and a query called `queryUser`, although nothing there concerns a user or a GUID in particular. Someone reading the code would reasonably go looking for a user filter that does not exist. I want each name to say what it filters: `conTask` for the task condition, `conJob` for the per-job expense condition, and `filterExpense` and `queryExpense` for the expense filter and query.

`CalculateActualTime` is the most confusing part. A single `DateTime`, `dATETime`, is seeded either from the first non-null start time or from the first non-null end time. It then becomes a running minimum of start times or a running maximum of end times. Two flags, `firstTime` and `firstTime2`, track which seed has been taken. Calling the result `actualTime`, after the method, and the flags `firstStart` and `firstEnd` makes clear which branch each flag guards. The comments already there about seeding the minimum and maximum then read naturally. I am leaving the control flow untouched. The branches are selected by the `time` argument in conditions I am not changing. The comparisons stay as they are: a greater-than-zero `CompareTo` for the minimum, a less-than-zero one for the maximum.

In the billing check, `flag_billNotcheck` is set when a completed job is found unbilled. At that point the confirm text is set, the extender is enabled and the loop breaks. `CheckExpenses` only runs when the flag is still false. The name reads as a double negative. `unbilledJobFound` states the condition directly, so `!unbilledJobFound` reads as "no unbilled job, so check expenses."

The button handler creates an `obvaza_qprogressreport` named `pr` before validating `txtSummary.Text`, and nothing after that uses it. I am removing it rather than renaming it. I should still check the class's constructor to confirm it has no side effects. It is probably a plain entity class, in which case the removal changes nothing.

I considered going further: pulling the repeated condition, filter and query construction into a helper, or splitting `CalculateActualTime` into separate start and end methods. Both would change structure, and the point here is a rename with no behaviour change. Each rename is confined to one method's locals, so no other code needs to change. I only need to make sure every use within each method is updated, including array initialisers like the `Conditions` arrays and the `RetrieveMultiple` call.

Behaviour should be identical, so any test should pin the current results. For `CalculateActualTime`, that means the earliest start across jobs and the latest end, including collections where some jobs have null times. For the close-task check, it means that one unbilled completed job sets the confirm text and enables the extender without calling `CheckExpenses`. It also means `CheckExpenses` still runs when every job is billed, and its expense query still filters by job, billed flag and "Active" status. Finally, the summary validation alert should fire exactly as before when the summary is empty.